The wavelength calibration status properties are declared with an allowed range of 0 to 1. Their named states, though, run from -2 ("Unknown") through 2 ("Error"). So "Unknown", "Initialized" and "Error" fall outside the property's own range and can't be reported or shown correctly. The declared range should cover every named state.

Right now tint9, which backs m_prop_WvlCalibStatus, is created with DDK.CreateInt(0, 1). It then gets named values for -2 "Unknown", -1 "Initialized", 0 "Running" and 2 "Error", plus probably a value at 1 that I still need to confirm. tint10 is built the same way for the property after it. With a 0..1 range, the negative states and "Error" sit outside the type's limits. The DDK may reject those values when they are set, or clamp them, or flag the named values as out of range. The range looks like it was copied from the neighbouring boolean-style types such as tint8, where 0..1 is correct.

The fix is to widen both ranges to -2..2 so they exactly cover the named values. I'm not removing or remapping the named values, because the negative codes probably mirror what the instrument reports. I also need to check the code that updates these properties, which may have clamped values to stay inside the old 0..1 range. A test should set each named state from -2 to 2 on both properties and confirm it is accepted and displays its name. It should also confirm that 3 or -3 is still rejected.